The scene driver protects ParticleHit from an empty emitter only through its own guard around the call. ParticleHit then fails whenever it runs between emissions and nothing guards it. It should cope with having no particles on its own, so every caller can simply run it each frame.

Today the scene loop calls hit.LateUpdate only when emitter.particleCount > 0, with a comment saying ParticleHit reads particle 0. ParticleHit.LateUpdate itself indexes particles[0] with no check. Any other caller, or any frame where the emitter is empty, would throw. The guard belongs where the indexing happens. So ParticleHit returns early when particles.Length is zero, and the driver just calls hit.LateUpdate every iteration like splash.LateUpdate. I check the array length, not particleCount, because the array is what is actually read. That way the two can't disagree.

The edge case is a frame with no particles. It should print nothing from ParticleHit and still reach splash and the status line. The HitOnlyAboveMaxEnergy test input probably also needs a leading "click" so that a frame runs before particles are set. Tests should cover that empty frame and still expect "is6\nHit Surface." and "is5\nrain".